The time manager carries some needless noise: an explicit cast to double on a value passed to AddMilliseconds, and a temporary local in the UnixTimeStamp getter that shares the property's name. Clean these up so the code reads plainly, with no change in behaviour.

Right now the NTP handling computes milliseconds as a ulong from the integer and fraction parts, then casts it to double before handing it to AddMilliseconds on a DateTime based at 1900-01-01. That method already takes a double, and C# converts ulong to double implicitly, so the cast adds nothing. The resulting launchDateTime should come out the same either way. The UnixTimeStamp getter stores the truncated seconds since epoch in a local also called UnixTimeStamp and returns it straight away. A local sharing the property's name is confusing to read, so I return the expression directly.

This is the same tidy-up I'm doing in the utility helpers and the score reporter, where temporaries and doubled parentheses go away. I'm not touching the arithmetic, the cast to long, or the use of UtcNow. Existing checks on launchDateTime and UnixTimeStamp should keep passing unchanged. A useful pin is that a fraction of 0x80000000 still adds 500 ms.